Several catch blocks in the data grid code name their caught exceptions with odd numbered names such as ex2, while nothing named ex exists in those scopes. This makes the handlers harder to read and inconsistent with the rest of the code. Rename them to the plain conventional name, with no change in behavior.

Three catch blocks here bind the exception as ex2. Two catch Exception and one catches SystemException, and all three only pass it to AcPpDataGrid.HandleException. In each block nothing else in that scope is called ex, so the "2" suffix carries no meaning and just makes a reader wonder if another variable was meant. Renaming to ex in each catch clause and its single use fixes this. Nothing else inside the blocks needs to change. I'm keeping the caught types as they are, so the SystemException block still lets other exceptions pass through. Before renaming I should confirm that no enclosing local is already named ex, since that would be a compile error.

The same cleanup is due in the sibling grid file. There, e2/e3 become ex, and the DragEventArgs local e2 becomes dropArgs so it can't be confused with the handler's e parameter. This is a rename only, so nothing new needs a test. The existing exception-handling paths should still reach HandleException with the same exception object.